The search helpers take a startIndex, but they ignore it and always scan from the beginning of the text. So a caller looking for a later occurrence just gets the first match again. Searches should begin at the requested position so repeated lookups move forward through the text.

Both search routines accept a startIndex. The first alignment is still set with offsetToStartOfText = p, which places the pattern's start at the very start of the text. The parameter is never used, so every call finds the earliest match. The doc comment on search also says it scans "from the start of text", which matches the bug, not the intent. The fix is to begin the first alignment at startIndex + p in both routines: the plain one bounded by n and the one bounded by endIndex. Then the first window tried starts at startIndex. I also update the comment to say the scan starts from startIndex.

Edge cases: a startIndex near the end makes startIndex + p reach n or endIndex, so the loop never runs and the routine returns -1. That is the right result. I should also check how the empty-pattern early return behaves when startIndex is nonzero, since it probably still returns 0. A test should find two occurrences of the same pattern, starting the second search just past the first match. It should also start in the middle of a match to show that match is skipped.